Some of the small tap-handler classes in PohonRailPage carry fields with meaningless numbered names (Item2, Item3, Item4). Readers cannot tell what each field holds without tracing where it is set. Each field should be named for what it actually stores, with no change in behaviour, so the gesture wiring is easier to follow and maintain.

ItemToggleHandler stores a string that it removes from or adds to Owner.expandedStages on each tap, and then it calls ResolvePanelView. That string is a stage key, so I'll call it Stage. AsyncItemAction and AsyncPageAction each hold a MapItem that is passed to LoadTabAsync. AddTextItem and AddBlockMapItem build that MapItem, give it a SectionBorder, and add it to entry.Sections, so Section fits both. Sharing one name across the two action classes is fine because each is its own type. I'm renaming rather than merging the two action classes, even though their bodies are identical. Merging is a separate decision, and this pass should stay purely mechanical.

The fields are public, so every object initializer and member access has to move with them. That means AddTextItem and AddBlockMapItem, where they set HeaderText, RowIndex, IsBusy and SectionBorder and call IsItemVisible. It probably also includes wherever ItemToggleHandler is built. I'll search the whole project for any other use. No runtime behaviour changes, so the existing behaviour is the test. A tap should still toggle membership in expandedStages, and a chip tap should still load the right tab. Mostly, the build has to compile cleanly with no stale references.